The task popup gets stuck once it has shown "no task". When a new task arrives for a different game, it still shows no check button, and the old task's completed status carries over. A newly assigned task should always be offered properly.

The popup branch that fills in a real task sets headingTxt_L and keywordOfTask_L and relabels checkStatus_L. It never turns checkStatus_L back on, and it never hides noTask_L. The no-task path probably hides the button and shows noTask_L, so after that path has run once, a later real task opens with the button still hidden and the "no task" object still visible. The fix is to set both objects explicitly in the task branch. Relying on some reset when the popup closes would depend on close order. Separately, setMyTaskKey overwrites currentgameid without touching status2018. A "completed" left over from the previous game would then mark the new task done.

So before currentgameid is overwritten, I compare the incoming game id with the stored one. If they differ, I clear status2018. The same game keeps its status. Keys with three or fewer parts are still ignored. The test should cover the whole sequence. It shows the no-task popup and closes it. Then it sets status2018 to completed and gives a key for a new game. It reopens the popup and asserts the "Task to complete." heading, a shown TaskCheckBtn and a hidden NoTask.